The Settings tests do not show that a registered host stream handler really takes over settings files. With a handler claiming a name, saving and loading should go through the host's in-memory streams and never touch disk, and a missing name should fail with a file-not-found error. Clearing the handler should bring back ordinary disk files. Handprint box data, thumbnail format and colour, and the training file name also need proof that each settings collection keeps its own values and that the documented error codes come back. Without these tests, regressions here would go unnoticed.

The Settings tests cover saving and loading settings against real temporary files, and the existing test ends by deleting that file. Nothing covers the case where the application has called RecAPI.kRecSetIOStreamHandler. With a handler registered, a name it claims through Ris_stream_fCallBack should be served only by the handler's open, read, write, seek, trim, commit and close callbacks. I need a test that fails if Settings.Save or Settings.Load quietly falls back to the file system, or reports the wrong error for a name the host does not have.

For that I want a small in-memory host inside the test class. It claims every name containing "host-". It keeps committed contents in a public dictionary, and keeps open streams keyed by a running integer handle. The open mode carries the engine's file flags, where bit 1 means create and bit 2 means write. So an open without the create bit on an unknown name returns a null handle, which is the engine's signal for a missing file. A create open starts from an empty buffer, and a plain open copies in the stored bytes. Reads and writes marshal through the buffer pointer, seek maps the origin onto SeekOrigin, trim cuts the stream at its position, and commit publishes the bytes back into the dictionary. Close returns -1 for an unknown handle, so a double close would show up.

The test saves a full collection under a temp-path name, then saves only "Kernel.TimeOut" with a new value, and checks that the stored text contains "Kernel.TimeOut = 7" while File.Exists stays false. Loading into a second collection must give back 7. Loading a name the host does not have must throw SettingException with RECERR_FileNotFound, which probably depends on the null handle from open being turned into that code; that path still needs a look. The handler is cleared in a finally block so a failure cannot leak it into other tests. After that, saving the same name must create a real file, and the host dictionary must still hold exactly one entry. That proves the last save bypassed the host, and the test deletes the file.

A separate test covers the per-collection handprint and image settings. kRecSetHnrParams with a 40-high, 30-wide, 5-space box and space inclusion on must read back through HNRBoxData and HNRSpaceInclusion. A fresh collection must still report a box height of 0, so the values are not global. Calling it with SID -1 must return RECERR_InvalidSID.

For the thumbnail, I set an 8-bit, 50×20 format and a colour of 0x123456. kRecGetThumbnailImgInfo must return the size, depth and colour, with BytesPerLine as 52 rather than 50. That pins the line-length rounding the engine applies. For the training file name, a short name must round-trip. A name REC_MAX_PATH characters long must make kRecGetTrainingFileName return SE_BUFFER_TOO_SMALL, which pins the boundary, since such a name plus its terminator no longer fits.

Related tests change alongside this one. The page-processing test needs to check the kRecProcessPages error list: empty after success, one FileNotFound entry at page 1 when the middle file is missing, and cleared by the next call. The scanner tests need to check the wizard calls, including RCSCANNER_NOTAVAILABLE for an unknown scanner name. If any of these fail, the library code behind them has to be fixed or filled in, not the expectations loosened.